The pending purchase order endpoint only answers when a party id is given. Calling it with no id (plain `api/PendingPurchaseOrder`) does not return a list, so the client cannot show every open purchase order across all parties. The rows it does return also have no reference back to the purchase order voucher, so the client cannot open the order behind a pending line. I want the endpoint to work both with and without a party, and each pending line to carry the id of its purchase order voucher. Party filtering and netting of received quantities should keep working as before.

Today `GetPendingPurchaseOrder(string id)` runs two queries. One collects quantities from vouchers in series `MHO10`, which I take to be the purchase orders. The other collects negated quantities from series `MHO2`, which are probably the receipts against them. Both filter on `Vouchers.Ledger_Id = @id`. The rows are combined, grouped first by Ledger_Id, Name and Other3, then again by Other3 alone, and lines whose summed Quantity is zero are dropped. What is left is the set of order references in Other3 that still have an open quantity. Because `id` is a required parameter, a request without it probably does not bind to this action at all. Even if it did, a null `@id` would make the equality match nothing.

I plan to give `id` a default of null so the bare route reaches the action. In SQL I will write the condition as `(@id is null or Vouchers.Ledger_Id = @id)`. That keeps one query per series instead of building two strings or branching in C#. It stays parameterised, and passing a party id still narrows the result exactly as before. Dapper sends a null string as a DB null, so the `is null` test behaves as intended.

For the voucher reference, I will select `Vouchers.Id as Voucher_Id` only in the `MHO10` query. The receipt rows should not supply an id, because the client needs to open the order, not a receipt. Each grouping step then has to carry the value forward, or it is lost when the anonymous-style projection builds a fresh Order1. I will use `grp.Max(t => t.Voucher_Id)` in both groupings. The receipt rows carry no Voucher_Id, and Max over a reference type skips nulls, so the order's id wins. Max is a rule that needs no ordering. If two order vouchers share one Other3, I get one deterministic id rather than none; that is a limitation worth noting.

Other edge cases need a check. The first grouping keys on Ledger_Id and Name, which neither query selects, so they are probably always null and the first grouping collapses on Other3 anyway. With no party filter, Other3 values from different parties would now merge into one line; I need to confirm that order references are unique across parties. Order1 also has to expose a Voucher_Id property.

A test should call the endpoint with no id and with a party id. Both should succeed. The unfiltered result should include that party's open order, and each line's Voucher_Id should equal the purchase order voucher's id. A fully received order should not appear.